When a test asks the bench to answer a dialog that never appears, the answering timer keeps running after the test ends. It can then click a button on a dialog belonging to a later test, and that test fails or passes for the wrong reason. Each test's pending answer should end with that test's bench.

Today AnswerNextDialog creates a Windows.Forms.Timer as a local variable with an interval of 100. It adds a Tick handler that looks for the last visible open form that is not frmMain and answers it. The bench keeps no reference to that timer. If the expected dialog never shows up, Dispose cannot stop the timer. It keeps ticking on the UI thread into the next test, and the first dialog that test opens is answered with the wrong button or fill text. I will make the timer a field of the bench, and Dispose will dispose it with a null-conditional call before it closes the port and disposes Form. Disposing the timer is enough because a disposed Forms timer stops ticking.

One field holds only the most recent timer. If AnswerNextDialog is called twice without the first dialog appearing, the first timer is lost. That is probably acceptable here, but it needs a look. The JobTests exit test also changes: it now records whether Exit disposed the main form, and it closes the form itself if Exit did not, so a failed Exit no longer leaves the run hanging. A test should leave an unanswered request, dispose the bench, and check that a later dialog stays open.